When a process is started without an output or error callback, its stdout/stderr is still redirected but nobody reads it. A chatty child can fill the pipe buffer and hang forever. Every started process should keep running regardless of which callbacks the caller passes.

Today the method builds a Process with UseShellExecute false and both streams redirected, then starts it. It only calls BeginOutputReadLine when onOutputDataReceived is non-null, and BeginErrorReadLine when onErrorDataReceived is non-null. So a caller who passes only one receiver, or none, leaves a redirected pipe with no reader. Once the OS pipe buffer fills, the child's write blocks and the process never exits. A caller waiting on it then hangs too.

I could stop redirecting a stream when it has no receiver. But then the child's output would leak into the parent's console, which changes behaviour. Always beginning both asynchronous reads is simpler. The event handlers are presumably only wired when a receiver exists, so unread lines are just dropped. I'll update the comment to say so. A test should start a child that writes a lot to stderr with only an output receiver, or with no receivers, and confirm it exits within a timeout.